When a step names only special assignment rules (exclusive, threshold and similar), the assignor built for it still behaves as if the base rule were also chosen. The wrong parser drives the step, so exclusive claiming and completion do not work as configured. Each step should get exactly the rules it names.

In CreateAssignor, the EAssignType value starts at BASE_ASSIGN_RULE, and each recognised name in ruleType is OR-ed onto it. Unknown names are skipped silently. The list passed in holds no base rule, though; that rule lives apart. So the base flag is always set, and any combined value that depends on which flags are set comes out wrong. For a step under EXCLUSIVE_ASSIGN_RULE it probably resolves to a different parser than the exclusive one. The fix is to start from zero so the value reflects only the names actually listed. I do not want to strip the base flag afterwards, or special-case it, because that keeps the misleading starting value.

With an empty list the result is now 0, not the base rule, so how the factory treats 0 still needs a look. A null element still throws on ToString. A test should give step 2 an exclusive rule and check two things: holding b's task suspends a's task, and releasing reopens a's.